The legion war window asks the server for the guild war ranking when it opens, but the reply never reaches it. Guild ranking replies currently go only to the ranking board. As a result the war window's list of legions stays empty, so players cannot see how the guilds stand in the war. The war ranking reply should fill that list, in the order the server sends the rows, with each guild's name and war score shown.

Guild ranking replies (RspLevelRankGuildClientCmd_S) are handled in NeoTopModel. Today that handler builds the rows and calls m_legionTop for the ranking board, and it stops there. The legion war window sends ReqGetGuildWarRankClientCmd_C when it is shown, and the answer comes back as the same guild ranking reply with type RankGuild_War. Nothing passes that answer on to LegionNetwork, so LegionMgr's m_lstLegionRank never fills and the UILegionFight list stays empty.

I could add a second handler for the same message in LegionNetwork. I would rather keep one receiver and have NeoTopModel forward the reply to LegionNetwork.UpdateLegionFightRankingData after it has served the board, and update the Init doc comment to say so. The ranking board keeps working as before. The forwarded reply comes in as base64 names and a war_score field, and the LegionNetwork side probably needs to decode those and refresh the window. That side also probably has to ignore non-war ranking types, and it still needs a look.

The test starts a loopback game and sets the player's legion name. It creates the war window with a grid and an item prefab, shows the window, and waits for the request to go out. It then feeds a two-row RankGuild_War reply. It checks that m_lstLegionRank has two entries, that the items show "Bears" then "Lions" in the server's order, and that the second row's score reads "80".